The Lite form still reads its liteinfo.xml settings from a "selriRel Projects\Settings" folder under the user's Documents. The product's projects folder is now "authorGEN Projects", so the form should look there. Otherwise it misses the saved info file and falls back as if none existed.

Right now infoXmlFilePath is built in two places: once in the constructor and again in the loading method, inside the try block, before the File.Exists check. Both join the Personal special folder to "\selriRel Projects\Settings\liteinfo.xml". Since projects and settings now live under "authorGEN Projects", File.Exists returns false and ReadInfoXmlNew never runs. I'll change the folder name in both assignments and keep the rest of each path. I could pull the path into one shared field or helper so it only needs editing once. But the load method rebuilds the path before it checks for the file, so the smallest fix is to change both string literals.

Other code that writes liteinfo.xml, or builds paths under the old folder name, probably needs the same update. I still need to search the project for "selriRel" to check. Existing users who have a file only in the old folder will lose their saved info unless it is moved. A test should confirm that a liteinfo.xml placed under "authorGEN Projects\Settings" gets read, and that one placed only in the old folder does not.